There's no test covering how sum lines get highlighted. After the player has been idle for a while, the game should highlight the line with the smallest sum. Tapping a sum should then move the highlight to that sum's own line. Without a test, either behaviour could regress unnoticed.

The test class already drives the game through scripted play strings. It uses `After`, `Menu`, `Screens` and a `Tile` path prefix, and it asserts on text snapshots taken with `show`. I only add a test here and change no game code. The hint behaviour probably exists already, so what I need is a scenario that separates the two kinds of highlight. From fresh state (`After(0)`) I leave the menu and wait 6.5 before the first snapshot, so the idle timer has surely fired. Then I wait 3 more, tap the UpLeft sum on tile 35, and take a second snapshot.

The assertions follow from the `Fg` markers on tiles. While idle, tiles 37 and 36 should carry `Fg`, and 35 should not. After the tap, 35 and 36 should carry it, and 37 should not. Checking absence as well as presence matters. It shows the tapped line replaces the idle hint rather than adding to it, and that the idle pick really is the smallest line and not just any line.